The parameter GUID constants in ParameterIds carry meaningless names such as cxq, cxk and cxh, and the only hint of what each one means is its XML doc comment. The ParameterWriter numbering methods have the same problem, with names like bbf, bbh and bbi. Reading ClassificationPresenter and the other callers means constantly looking up which TFM parameter or numbering step is meant, and that makes mistakes easy. Every caller should name these parameters and operations for what they actually are, so the classification and reset code can be read and reviewed directly. Behaviour must stay exactly the same.

Right now ClassificationPresenter keeps a clearedParameterIds list of fourteen ParameterIds fields: cxq, cxv, cxw, cxr, cxi, cxj, cxk, cxl, cxt, cxn, cxu, cxm, cxo and cxp. It reads the project-level classification from ProjectInformation through cxh. The numbering logic goes through the ParameterWriter methods bbf, bbh and bbj when writing numbers, and bbi, bbk and bbp in the step that keeps existing numbers. None of these names says anything. In ParameterIds the only clue is a summary comment on each field, such as "RefPriSysLoc" on cxh and "RefPriSysNo1" on cxk.

The fix is to let the identifiers say what the comments already say. I'll name each GUID field after its documented meaning. That gives RefComplex, RefPriSysLoc, RefPriSysComp, RefPriSysClass, RefPriSysNo1, RefPriSysNo2, RefCompClass and so on, plus TFM_Checked for cxz. The GUID values themselves stay untouched, because they identify shared parameters that are already stored in documents. These names also match the CodeStructure properties, such as tag.RefPriSysNo1, that sit beside the parameter writes. That makes it easy to check that each property is paired with the right parameter.

For the writer methods I go by how the presenter uses them. bbf runs only under ResetAll, so it becomes NumberAll. bbh and bbj run in the non-reset branch, and the engineer's reading is that they assign system numbers and component numbers, so they become NumberSystems and NumberComponents. The three keep-step checks become KeepSystemNumbers, KeepOccurrenceNumbers and KeepTypeNumbers. I still need to confirm those meanings against the ParameterWriter bodies before settling on the names.

I could have added aliases and left the old fields in place. That would leave two names for every GUID and keep the confusion alive. A straight rename is better, because the compiler then finds every call site that still uses an old name. I won't rename the CodeStructure properties, since they already read well.

Because this is a pure rename, other files have to move at the same time. That includes the grid-clearing code that resets RefPriSysNo1, RefPriSysNo2, RefCompOccNo and the type numbers, the TFMValues array used by Accept, and ResetParameters along with the TFM_Checked write in the verification command. There are probably more callers as well, and the build will show them. The main risk is mapping a short name to the wrong meaning. I have to take each mapping from the doc comment on its field, not from the order of the list. The TFMValues array and clearedParameterIds list their entries in different orders, so order is no guide. Every mapping also has to be one-to-one, which means cxm becomes RefCompClass and cxu becomes RefCompType, and not the other way round.

To test this, the main check is that the constant values are still the same GUIDs. A small test that asserts each named field equals its literal GUID, such as RefPriSysLoc equals 2a58a382-3abb-494b-8abc-f2cfd7bb5fd1, would lock in the mapping. After that, a numbering run and a reset-all run on a sample model should write identical parameter values before and after the rename.